The shared base class for control data entries has an unreadable name, and so do its members. Subclasses and loaders refer to TGD, GP, ZA, HC and WA, so the code is hard to follow and hard to extend. The base class and those members should have descriptive names.

In the XML loading loop, each child element's name is parsed into a ControlDataKind, either directly or after dropping its first character. For each kind, the shared dictionary entry is cast to TGD, then loaded and cloned so every array element is its own instance. TGD is the common base of ControlDataRegionInfo, PresserFootControlData, ControlDataStroke and the rest. Its members have the same unclear names: GP compares an int, ZA saves template attributes, HC loads them, and WA gates GetWriteable. I am renaming the class to ControlDataBase and the members to EqualsValue, SaveTemplateAttributes, LoadTemplateAttributes and IsWriteable.

Only names change here, so the cast in this loop just switches type. Every reference has to move together: subclass declarations, overrides, base.ZA calls, ControlDataTypeFactory.Create's return type, and the cached Func<TGD, ...> fields. Anything that reaches these names by reflection or string probably needs a look as well. Behaviour should stay the same, so the existing load/save round-trip tests should pass unchanged. For kinds without a factory case, such as RegionInfo, the factory still throws.